CheckKey rows cannot be built in one step. A keyword being queried (key, state, mark) and a batch-list record (key, URL, cache URL and title, state, rank, level, IP, check time) both need it. The model also has no field for when a check happened, yet the result grids need one.

Today CheckKey has only its implicit parameterless constructor plus properties. Its flag setters guard each other: Check and Check3 cannot both be true, and WebCheck depends on State. So callers that build rows property by property have to get the assignment order right. The grid changes bind columns to Key, CacheUrl, Check and similar fields, and the batch list delivers records joined with "_". Both point to CheckKey being created from two well-defined shapes, and it has no check time.

I'll add a CheckTime DateTime property. I'll add two constructors: one for a keyword under query, taking key, state and mark, and one for a full batch-list record with an optional mark. I'll also keep an explicit parameterless constructor so existing object initializers and binding still compile. Neither new constructor touches the guarded flags, so their ordering rules are unaffected. The mark parameter on the query constructor is ref, which looks odd. It is only read and never written, but callers must pass a variable. A test should check that every argument lands in the matching property and that Mark defaults to null.